When the user picks a right-to-left language such as Persian in the settings dialog, the interface text is translated, but the layout still runs left to right. The main window and every dialog opened from it should flow right to left for such a language, and go back to left to right when a left-to-right language is chosen again. This should hold at startup and right after the language is saved in settings, without a restart. Otherwise RTL users get translated text in a mirrored-wrong layout, which is confusing and looks broken.

Today the existing window test opens the settings dialog, picks Spanish, saves, and checks that the setting is persisted and that a window TextBlock shows the Spanish "menu.compress" string. Nothing in the main window sets FlowDirection from the language. The window keeps its default direction whatever language is active. The language options already carry an IsRightToLeft flag, so the direction can be worked out from CurrentLanguage without adding new data.

My plan has three parts. In MainWindow, set the window's FlowDirection from the view model whenever a MainWindowViewModel becomes the DataContext. Set it again after the settings dialog closes, because that is where the language can change. For dialogs, I'd rather not give each dialog its own code for reading the language. Both ShowAppDialogAsync overloads can copy the owner's FlowDirection onto the dialog before calling ShowDialog. That way every app dialog follows the window. Another option is to react to a CurrentLanguage property change in OnViewModelPropertyChanged, but I don't know for sure that the view model raises that change at the right moment. Re-applying after the settings dialog returns works either way.

One edge case: the settings dialog opened to switch back to English is itself still right to left, because it takes the window's direction at the moment it opens. That is the right behaviour, since the user is still looking at Persian until they save. A CurrentLanguage code that matches no option should fall back to left to right. A DataContext that is not a MainWindowViewModel leaves the direction alone.

For the test, I'll switch the existing window test from Spanish to Persian ("fa"), since Spanish can't show anything about direction. I'll put the open-pick-save steps in a local helper so it can run twice. The test should pin down that after choosing "fa" the setting is saved and the Persian "menu.compress" text appears in a window TextBlock, as the Spanish check did before. It should also check that the window is RightToLeft, that the dialog opened to switch back to "en" is RightToLeft, and that the window returns to LeftToRight afterwards. The helper returns the dialog so its direction can be checked after it closes. The test also needs the Avalonia.Media import for FlowDirection.